When sound effects or music are switched off in the options menu, moving the corresponding volume slider turns the sound back on at the slider's level. The off toggle should keep that channel silent while the slider still records the preferred volume for later.

Right now `sfxVolume` and `musicVolume` copy the slider value into `Option.Instance.sfx` or `Option.Instance.music` and pass that value straight to `SoundMaster.Instance.setSfxVolume` or `setMusicVolume`. They never look at `Option.Instance.sfx_active` or `music_active`. So a user who has muted a channel and then drags its slider, or presses the min/max buttons that probably route through these methods, hears audio again even though the toggle still reads off.

The smallest fix is at the call site. I still store the slider value in `Option.Instance` so the preference survives, but I send `SoundMaster` either that value or 0, depending on the active flag. I'd rather not gate inside `SoundMaster`, because it probably doesn't know about `Option`, and the toggle handlers probably already push 0 when a channel is turned off. Other places that set volume, such as applying saved options at startup or turning a toggle back on, still need a look to make sure they respect the same flags. A test should check that moving the slider while a channel is inactive leaves its volume at 0 but updates the stored value, and that re-enabling the channel restores that stored value.